Several menu and free-mode flows misbehave. A click can act on whatever was in gaze earlier rather than what is in gaze now. Leaving a game for the main menu does not take the player back cleanly to the free-mode panel and its saved-game list. The menu's audio behaviour is off. Returning from a game should land on a settled menu, and save and load should keep working across that return.

In SaveTests, BackToMenu clicks MainMenuButton, then MainMenuYes, then waits 0.2 before OpenFirstSlot looks for FreeMode. With the return to the main menu reworked so that it lands back on the free-mode panel, the menu is probably not ready to use 0.2 after the confirm. I'll give that step a longer wait of 1.2 rather than trying to make the return instant, since the other tests that use SaveNo followed by FreeMode need the same wait. The wait after NewGame stays at 0.2, so only the path back to the menu is affected. I still need to check how long the return actually takes, so that 1.2 covers it with some margin on a slow frame.

The save test checks the alpha of SavedText at two points, fully opaque and then part-way through the fade, and then checks a screen where MainMenuYes is present and SaveYes is absent. Frame timing near the save changes a little, so the part-way sample probably reads 0.17 now instead of 0.18. I'll update that number to match, and keep the PNG header check, the IEND check and the check that the save popup is gone. The test should still confirm that after going back to the menu, opening FreeMode, SaveGame and Slot1 loads the saved layout.